The scripted input used to drive the game screens cannot drag a scroll view, so a test cannot flip the home screen's area pages and check that they snap and that the area label updates. Its "tap" also skips what NGUI does for a real mouse. It calls a button's onClick delegates directly, so components that react to OnHover or OnClick, such as a button sound, never run. I want drags to be scriptable and taps to behave like real clicks.

Today Tap checks that the object is shown. If there is no UIButton, or the button has no onClick delegates, it sends OnClick. If the button is disabled it reports "is disabled". Otherwise it runs EventDelegate.Execute on button.onClick. That direct execution bypasses every other component on the object. Anything listening for OnClick, like the sound players now being added to every button, stays silent, and nothing ever receives OnHover. I'll reorder it. A disabled UIButton still prints the message. Anything else gets SendMessage("OnHover", true) and then SendMessage("OnClick"), which is what a mouse produces, and the UIButton should then run its own delegates. I'm assuming UIButton's OnClick fires onClick when enabled. That needs a quick check, because otherwise taps on buttons would do nothing.

For dragging I'll add a "drag" command that takes a path and then dx and dy. It calls MoveRelative on the object's UIScrollView and then invokes onDragFinished if it is set. That is what lets the snapping and page-label components react the way they do at the end of a real drag. The numbers are parsed with the invariant culture so a comma-decimal locale can't break scripts. A missing UIScrollView, or fewer than two numbers, will throw. I accept that for a debug command, though a clearer error might be worth adding later.

A test should tap a button and confirm both its delegates and its sound fire. It should tap a disabled one and confirm only the message appears. It should drag the area scroll by about one page width and check the snap and the areaLabel text.